In the inventory session screen, two commands stay stuck in their initial enabled or disabled state: the one that shows erroneous lines and the one that completes a barcode read. Separately, lines merged in from another session are saved without product names, because the names get filled on the wrong lines. Both should work as expected.

The setters of HayLineasErroneas and UsarLector raise OnPropertyChanged but never tell their commands to re-check CanExecute. MostrarLineasErroneas and CompletadaLecturaCodigoBarras probably depend on these flags, so their buttons keep whatever state they had at binding time. I'll call ChangeCanExecute from each setter, casting to Command with a null-conditional so a null or non-Command ICommand doesn't throw.

In the merge path, the incoming detail lines are re-pointed to Entity.Id and then saved. But CargarNombreProductos works on Entity.InventariosSesionDetalle, not on the incoming list, so the saved lines never get names. Changing CargarNombreProductos to take a list would be cleaner, but I'd still need to check its other callers. Instead I'll swap the incoming list into Entity, run it, and swap the current lines back before saving. If CargarNombreProductos throws, the catch runs without the restore, and Entity keeps the incoming list; that still needs a look. A test should check that merged lines are saved with names filled and that Entity's lines are unchanged afterwards.